In the test game scene, two things go wrong after the double-reward flow and in the gameplay HUD. After the double-reward page is closed, the level-complete page's buttons stop responding, so Next never reaches the upgrade scene. The target meter should also mark exactly the level's required damage; for level 2, a 32 % Damage level, the marker should sit at -36. Both behaviours should hold, and tests should cover them.

The Close button on the DoubleReward page only calls SetActive(false) on the page. It skips UIHandler's CloseDoubleRewards coroutine, which hides the page after its delay and, with the UIHandler change, puts StaticVariables.mGameState back to eGameState.LevelWin. The level-complete buttons probably check that state, so they stay dead. Rather than copy the state reset into the lambda, I will have Close start h.CloseDoubleRewards(). That keeps the scene on the same code path the real UI uses. The catch is that the close only lands after the coroutine's delay, so the test needs a wait after clicking Next.

UIHandler now sets the target meter from LevelData.Instance._damageRequired at startup, so that value has to be exact. Today the scene builds it as 0.3f + 0.02f * (n - 1). That float sum probably does not equal the float nearest 0.32, and the marker would land a hair off -36. The label hides this because it rounds to a whole percent. Working out the whole percent first and dividing by 100f gives the closest float to that percent. The label's rounding still gives the same text. Two tests should pin this down. One shows DoubleReward, closes it, clicks Next, and checks that the active scene is UpgradePage. The other starts level 2 and checks that the TargetMeter marker is at exactly -36.